Base station readings can be unhidden one by one from a list, but they cannot be hidden the same way. The only hiding is by range. Callers that hold specific `MagReadingVO` objects need to hide exactly those readings. The whole batch should share one deletion timestamp, as range hiding does.

Right now `Unhide` takes an optional enumerable of `MagReadingVO` and returns early when it is null. For each reading it sets `Deleted` to null on the caller's object, converts it with `ConvertFromVO`, and collects the entities to persist. Hiding a chosen set of readings is the same work with a timestamp in place of null. I could copy `Unhide` and change one assignment, but then two loops would drift apart. Instead I'm moving the body into a private helper that takes a nullable `DateTime`. `Unhide` passes null, and the new public hide method passes `DateTime.UtcNow`. I read the time once, outside the loop, so every reading in the batch gets the same value. The comment is reworded to fit both uses, since the caller's objects are still changed in place.

Edge cases carry over from `Unhide`. A null input still returns early, and an empty one probably persists nothing. A test should check three things. Every hidden reading, and every caller object, ends up with one identical non-null UTC `Deleted`. Unhiding still clears it to null. Passing null throws nothing.